The multiplayer and checkpoint part of GamePlayManager does not build. It refers to the game's state, allegiance, level-type, vessel-class, checkpoint-type and message-type enums, and to the Photon networking calls, under unclear names that nothing in the project declares. The other GamePlayManager files are moving to readable names at the same time. This part should compile against the same real types and Photon API, with no change in behaviour. That matters because multiplayer deployment, oil-well control and victory or defeat reporting all run through these methods.

Right now this partial of GamePlayManager compares and assigns FDKMOJGEMPI against members of PCHMHNOAFJK. It passes PCPLKABOGCJ values to the oil-well area checks and tests levelType against DOGPOKNAPBD. IsSpecialVesselClass switches over FDBHICGFKAP. The checkpoint setup helpers write JEMOBEAIPBP and IAKDLKEPHAM values. Networking goes through GFNLAKGHPAL. None of these type names resolve to a declaration, so the compiler rejects the file before any of the logic matters. The sibling partials are already being moved to LevelType, Allegiance, VesselClass, GamePlayState, PunTeams.Team and PhotonNetwork, and a new enums file declares the game types under those names. This file has to follow the same naming or the class stays split across two vocabularies.

The mapping is mostly one to one. PCHMHNOAFJK becomes GamePlayState, PCPLKABOGCJ becomes Allegiance, DOGPOKNAPBD becomes LevelType and FDBHICGFKAP becomes VesselClass. JEMOBEAIPBP becomes CheckPointType and IAKDLKEPHAM becomes MessageType. Member names stay exactly as they are: ConnectionLostToGame, EnemiesLeft, DefeatByOilWellControl, ConvoyAmbush, AreaExit, FullScreenMessage, LargeSubtitle and the rest. I only rename the type qualifier, which keeps every comparison and assignment meaning what it meant before. I could rename members too, or reorder logic while I'm in here, but that would mix a build fix with behaviour changes. I'll leave the state transitions exactly as written, including DeployMPShip setting EnemiesLeft and NotifyVictoryByOilWellControl setting FirstVesselSelection.

The Photon calls need more care, because the replacements must match what the other partial already uses. The spawn call becomes PhotonNetwork.Instantiate, with the same prefab-name expression, position, rotation and group argument (0 for the first deploys, 1 for RedeployMPSub). The room size passed to DCALIIEAPPC, which was a method call, becomes PhotonNetwork.room.MaxPlayers. That is the property the sibling file reads where it had JFOPLEACNBO. In PrepareLevelForMP, the player count also becomes room.MaxPlayers, and each entry's id becomes PhotonNetwork.playerList[i].ID.

One edge to keep in mind is that PrepareLevelForMP sizes its arrays by MaxPlayers but indexes playerList. That only lines up when the room is full. The sibling's waiting branch starts the match only when PlayerCount equals MaxPlayers and every player has loaded, so this probably holds on that path. I should still check whether PrepareLevelForMP is reachable any other way. The cast of ID to byte also assumes small player ids, which is unchanged.

Beyond this file, the new enum declarations must actually contain every member used here. VesselClass clearly lists all eleven classes in the IsSpecialVesselClass switch, and LevelType has ConvoyAmbush and StoryMission. GamePlayState, Allegiance, CheckPointType and MessageType still need a look to confirm each member referenced here exists. Unity stores serialized enum fields by underlying value, so fields like levelType, checkPointType, messageType and the vessel-class arrays will read whatever value the new declaration order gives them. That order needs checking against existing scenes and prefabs. The odd prefab-name prefixes in the deploy methods stay as they are; this work doesn't touch them.

For verification, the first check is that the project compiles with no unresolved names in any GamePlayManager partial. Then a test should pin IsSpecialVesselClass returning false for each listed class and true for something else, such as None. The IsInPreGameState, IsWaitingOrBegun and IsSelectingOrOver predicates should each be pinned for their three states. The two setup helpers should be checked to produce AreaExit/SmallSubtitle with no wait, and MessageTriggered/FullScreenMessage with a 4-second wait.